The payline highlight code tells the art layer about contributing symbols with animator-centric events, ART_ENABLE_ANIMATOR and ART_DISABLE_ANIMATOR. Across the strategies, event names are inconsistent: sound and state changes each use several different names. Symbols entering and leaving a winning payline highlight should be announced with consistent, meaning-based event names, so art listeners can rely on one stable vocabulary.

Right now the payline highlight coroutine dispatches ART_ENABLE_ANIMATOR for each contributing reel/row pair. It does this after raising the symbols to HighlightingSymbolZ. It then waits WaitTime + ResolveSpeed and dispatches ART_DISABLE_ANIMATOR for the same pairs before StopHighlightingSymbols. Those names describe what one listener probably does, which is toggle an animator. They do not describe what happened, and that clashes with the wider move toward event names like SYMBOL_DISPLAYED, AUTOSPIN_ENTER, SOUND_EVENT and CHANGE_STATE. I'll rename the two dispatches to SYMBOL_PAYLINE_ACTIVE and SYMBOL_PAYLINE_INACTIVE. The payload stays the same: a List<int> of reel and row. I won't add new events alongside the old ones, because duplicate names would keep the fragmentation I'm trying to remove.

The new members have to exist in GameEvents.ArtEvent. Every listener that subscribed to the old animator events needs to move to the new names, or highlights will silently stop animating. I still need to search for those subscribers. A test should check that each contributing pair gets exactly one ACTIVE event and later one INACTIVE event, with matching reel/row values, in that order.